The save-report-to-file error dialog in this view model no longer compiles, because the user-interaction option enum member it uses has been renamed across the application. Align this file with the current dialog API so the solution builds and the save error still shows with an OK button.

When saving the report to a file throws, this view model catches the exception and calls LighthouseApplicationSingleton.Instance.DialogService.Present. It passes the error message, the "Lighthouse Studio" title, UserInteractionOption.Ok and UserInteractionIcon.Error. The option enum in BRASATEC.Desktop.Application.Abstractions now spells its members OK and OKCancel, and the other callers are being moved to those names. Ok no longer resolves, so I switch this call to UserInteractionOption.OK. The message, title and icon stay as they are. I don't add an alias back to the enum, because the rest of the codebase is standardising on the new spelling.

While I'm in the file, I'll drop the using for BRASATEC.Desktop.Wpf.Extensions. Nothing here appears to need it, but I'll confirm that by compiling rather than assume it. I don't think a unit test is worth adding. A clean build is the real check, and after that a manual save failure should show the error dialog with a single OK button.